On the challenge screen, tapping the next button changes the page but no longer fades the screen out and back in the way other menus do. A page change should be a tween of the menu, so the screen dims and then returns to full opacity. The transition should work again, and a regression test should cover it so it does not quietly break later.

The Challenge menu overrides Init() and goes straight into its own setup, starting with the bridge attach region, without calling base.Init(). The fade on a page change is probably wired up in the base menu's Init, which would explain why the challenge screen never dims on next. The smallest fix is to call base.Init() first in Challenge.Init(), so the base setup runs before the bridge attach. Copying the fade wiring into Challenge would duplicate shared behaviour. It would also drift from the other menus. Other menus that override Init may have the same omission, and that still needs a look.

The test loads the menu level, pushes Main, and taps btn_challenge to reach Challenge. It checks that Alpha starts at 1, then taps nextBtn. It samples Alpha each frame until Alpha is back at 1, with a cap of 300 frames. The assertions are that some sample drops below 0.5 and that the final Alpha equals 1 to three decimal places. The loop always takes at least one sample, so a screen that never fades exits straight away and fails the "below 0.5" check. The finally block destroys the level so later tests start clean.